Several UI test classes each carry their own copy of a helper that simulates double-clicking a grid row. The copies behave differently: some set the current cell, some select the row, some do neither. All tests should share one consistent simulation of a user's double-click.

Right now AffixesTests has a Friend Shared DoubleClickRow. It selects the row and calls DataGridView's non-public OnCellDoubleClick through reflection. HealthTests has an identical private DoppioClick. MatingsTests only invokes the event, always on row 0. BreedersTests and PuppiesTests select the row. OwnersTests and UsersTests set CurrentCell but never select. A real double-click does both, and the forms' handlers may read either CurrentRow or SelectedRows, so each copy covers only part of that.

I'll move one DoubleClickRow into the Ui base class as Protected Shared, since every test class inherits Ui. It sets CurrentCell to cell 1 of the row, marks the row Selected, then raises OnCellDoubleClick with column 1. Then I drop the local copies and the Imports System.Reflection they needed, and point each caller at the shared helper. MatingsTests now passes row 0 explicitly. The existing tests should still open the expected detail record; HealthTests picking row 2 is a useful check that a non-first row is honoured.